In the V1_0R23 setup model, cloning a FormationSetup loses the custom formation law file name, so the copy quietly drops that setting. Also, comparing a GroupPositionSetup with null throws instead of returning false. Both should behave correctly so copies and comparisons can be trusted.

The FormationSetup copy method builds a new instance and sets only TofdTargetEntryPointDistance and TofdTargetBackwallDistance. It never sets CustomFormationLawFileName, so any clone comes back with that property at its default. The fix is to assign it in the same object initializer alongside the two TOFD properties. I should probably check whether other FormationSetup properties are also left out of the copy. A test should clone a setup that has a custom law file name and assert the name survives.

GroupPositionSetup.Equals(GroupPositionSetup other) calls Positions.SequenceEqual(other.Positions) directly, so a null argument throws a NullReferenceException. I'll guard with other != null before comparing. That fits the usual Equals contract better than throwing. The comparison stays order-sensitive. The V1_0R24 GroupPositionSetup has the same Equals body, so it gets the same guard. Tests should check that Equals(null) returns false in both versions and that reordered positions still compare unequal.